The ith driver in the iSeries family doesn't work properly today. Its firmware lookup uses a register name that doesn't match the family's register enum. It also adds Model and Family to the descriptive attributes in a way that fails if those keys already exist. Its humidity, temperature and dewpoint descriptors are also less complete than the ones the sibling process-value driver defines. I want ith to build cleanly, read firmware the same way the other iSeries driver does, and report its three readings as enabled float values. That way it behaves like its sibling and can be exercised by the new ASCII driver test.

Right now the ith device reads firmware with a register constant from ithRegisters.VERSION, passed with a named argument. The sibling driver uses iSeriesRegisters.FW_VERSION, so I'll switch ith to that shared enum. I'll also drop the named argument in both drivers. The Read call is probably overloaded or generic, judging by the test calling Read<int, float>, and a positional call is simpler and matches across files. The constructor calls Meta.DescriptiveAttr.Add for Model and Family. That probably throws if the key is already present, for example when defaults get applied twice. The firmware path already uses Meta.UpdateDescAttr, so I'll use that for Model and Family too. It is an upsert and is consistent within the file.

The three register descriptors (Humidity, Temperature, Dewpoint) set Unit, Name, Type and AllowUnitChange but leave ValueType and Enabled at whatever the default is. If Enabled defaults to false, a measure pass would probably skip them. The process-value driver is getting ValueType "float" and Enabled true, so I'll add the same to each ith descriptor rather than change defaults on RegisterDescripter globally. A global change would affect every driver. The file also carries a pile of unused usings (Data, PersistentStorage, Filters, Calibration, Validation, CommLib.Filters). Some of those namespaces may no longer exist after related cleanup, so I'll trim them down to Sensor, CommLib and Utils, as the sibling does.

Elsewhere, the encoder's protocol becomes ProtocolType.iSeries, and DecodeError gains GENERIC_ERROR for malformed replies. The new test should pin down a few things. For ith, it should check that Temperature is reported in standard units: a 72.5 F reply becomes 22.5. For iseries, it should cover the firmware attribute, the process value across two reads, the setpoint decode, and the malformed-reply error code. I still need to check that the ith register constants the measure path uses resolve against the shared enum.